In the big calculator, pressing CE over a recalled value such as X01 misbehaves. If the user types 6 straight over the recalled 3, the typed 6 is the number that Memory Add and 1/x use. If the user first clears the entry with CE and then types 6, those follow-up operations do not treat the 6 the same way. CE followed by typing should act exactly like typing over the recalled value.

When lbIR shows "Input" or " Recalled Memo.", the clear-entry handler in EBigCalculator sets lbIR.Text to "Input" and blanks tbNum. That drops the recalled-variable slot into a plain input state. The direct-typing path is different: typing over a recalled value probably runs through TopNum2, which makes the typed text the owner of that slot. Because CE skips this, the later 6 is probably not bound the way 1/x and Memo_Control Add expect. So the result differs depending on whether CE came first.

The simplest fix is to have the CE branch call TopNum2 itself instead of setting lbIR and tbNum by hand. Then both paths share one state transition rather than copying its effects. Hiding tbNume stays as it is. The "数式の入力中" branch, which clears tbFormula, is a separate case and I leave it alone. I still need to check that TopNum2 clears the displayed number the same way for a plain "Input" state that was never recalled. The test should run the same sequence twice, once with CE pressed and once without. Each run evaluates X01 * 2 with 3 and checks "6.". It then presses "= =" and asserts that the recalled "3." is showing. Next it types 6, does Memory Add, checks that 1/x starts with 0.16666666666 and that = gives 0.33333333333, and checks that memory recall returns "6.".